Turning vibration off in Settings has no effect: the device still vibrates when the player gets hit, loses a life, dies, or opens the daily bonus chest. The saved vibration preference should be honoured everywhere the game vibrates, so players who disable it stop getting haptic feedback. Tests should also confirm that repeated restarts followed by a watched-ad revive raise no errors.

Right now GameManager, DailyBonus, HealthManager and both branches in Hazard call Handheld.Vibrate() unconditionally. The settings toggle only stores "on"/"off" through PlayerPrefsManager, and nothing reads it back, so the preference is cosmetic. I'll wrap each call in a check that PlayerPrefsManager.GetVibration() is not "off". Comparing against "off", rather than requiring "on", keeps vibration enabled when the pref has never been set, so the default behaviour for new players doesn't change. I'm putting the check inline at each call site rather than adding a helper. That's a bit repetitive, but it's local and obvious. I'll still need to grep for any other Handheld.Vibrate calls.

The current vibration test turns vibration off and then just navigates menus. That never exercises a vibrating path, so it would pass even with the bug. I'll change it to start a run and die with vibration off, then assert that "Handheld.Vibrate" is absent from the log. After that I'll play back to the main menu, re-enable vibration, and check for exactly one vibrate. In the revive test I'll add a couple of die-and-restart cycles before the ad revive and assert that s.Errors is empty. That way the revive path is pinned down after restarts, not only on a first run.